When a battle starts, the manager does not record which battle field it is fought on, so anything that later relies on that number may use a stale or default value. Separately, a human defender's soul bonus is scaled from the attacker's bonus instead of its own. Both should be right, and a battle test should confirm them.

In rozpoczecieWalki the parameter numerPola comes in, but the numerPolaWalki field is never set from it. Whatever later reads numerPolaWalki therefore probably sees a default or a leftover value from an earlier fight. I still need to check those readers. Assigning numerPola to numerPolaWalki as the battle starts, next to the other battle flags such as walka and zniszczenie, keeps the state together and is the simplest fix.

Further down, when broniacy is not AI-controlled, bonus2 is increased by bonus times mnoznikDuszy. The comment calls this deliberate, but it makes the defender's reward follow the attacker's result, which contradicts the symmetry with the attacker side. I'll scale bonus2 by itself and drop the misleading comment. I'll leave the multiplier source untouched. A test should start a battle through the normal flow and pin the recorded field number. Where it can, it should also pin a human defender's soul gain derived from its own bonus. When bonus and bonus2 differ, the test should tell the old and new results apart.